The billing form still calls the invoice-date checks (start-date validation and the length of the billing period) as static members of RechnungsdatumManager. That manager is now meant to be used as an instance, so the form needs to use one. This keeps the project building, and the warnings must behave exactly as before.

Right now the form checks the invoice "from" date by calling RechnungsdatumManager.RechnungVonDatumPruefen. It passes the nullable value from txtRechnungsVon and the selected status from AsStatusLannenoRadDropDownList converted to an int. It then gets the period length from RechnungsdatumManager.GetDateDifference and warns when the result is below 270 days. Both calls go through the type name. That probably no longer fits the manager, which seems to be moving to instance members so it can carry its own dependencies.

I'll call both methods on a rechnungsdatumManager instance instead. The arguments and the surrounding checks stay as they are. I still need to confirm that the form has that field and where it is created or injected, and that no other call site in the project still uses the static form. A test should confirm the instance gives the same results as before: a 200-day period still produces the "nur 200 Tage" warning, 270 days produces none, and RechnungVonDatumPruefen still reports foundIssue with the same issue text for an empty or invalid start date.